When two DB2 work actions are compared, a difference in the collect-all-partitions setting goes unnoticed. Two actions that differ only in that setting count as equal, so comparisons and generated changes miss it. Equality should take that setting into account.

Right now CNS2WorkAction.Equals casts the other object to CNS2WorkAction. It returns not-equal when the action type, the enable flag, the referenced object or the work class name differ. The doc comment says outright that ActionName and CollectAllPartitions are not compared. ActionName is left out on purpose, because the set pairs actions by name before calling Equals. There is no such reason for CollectAllPartitions. It is a real attribute of the action, so leaving it out hides real differences. The fix is to add a CollectAllPartitions inequality check to the same condition and to reword the comment so that it names only ActionName as excluded.

I use the CollectAllPartitions property, not a backing field. That is probably fine as long as the getter has no side effects, and I still need to check that. If Equals has a matching GetHashCode override, it probably should include the value too.

A test should pin down three things. Two actions identical except for CollectAllPartitions compare unequal. Identical ones still compare equal. Differing names alone still do not matter.